The Generate Support Information bundle should keep its contents organised. The phone system log should sit under a LogFiles folder in the zip, and exactly one database dump ending in Db.xml should be included, so support staff get a complete, navigable archive.

Today WriteToZipFile does three things. It creates a ZipEntry named after the bare file name, stamps it with the file's last write time, and puts it. It then copies the file in with FileShare.ReadWrite and closes the entry. Because the entry name comes only from Path.GetFileName, no caller can place a file under a folder such as LogFiles/ or give it a different name. I could add an entry-name parameter. I would rather let the helper only copy bytes and leave the entry's lifetime to the caller, because callers then control the name, the timestamp and any other entry settings.

This changes the contract. Every call site probably needs to call PutNextEntry before the helper and CloseEntry after it. Each one needs a check, or files will merge into the wrong entry. The last-write timestamp is no longer set inside the helper, so callers must set it if they want it. Opening with FileShare.ReadWrite stays, so a live log can still be read. The test should generate the bundle and open the zip. It should find LogFiles/BRIVOLIAPhoneSystem.log containing "server started", plus exactly one entry ending in Db.xml that contains number="201". The harness must also stop closing the progress form as if it were a message box.